The search form's InitializeComponent wraps GridDados in redundant casts to System.ComponentModel.ISupportInitialize just to call BeginInit and EndInit. This adds noise to code maintainers hand-edit. The calls should read plainly, with the form's behaviour unchanged.

In InitializeComponent, GridDados is cast to System.ComponentModel.ISupportInitialize before BeginInit and again before EndInit. The cast is there so the interface methods can be reached. Probably GridDados is a DataGridView, which implements BeginInit and EndInit explicitly, so calling them directly would not compile. The pairing stays as it is: BeginInit runs right before SuspendLayout, and EndInit runs before ResumeLayout(false) and the Criterio_Changed call. Nothing changes at runtime. I still need to check GridDados's declared type, because if it is a custom grid with explicit interface implementations, the direct call would fail to compile.

I am doing the same kind of tidy-up elsewhere, for example dropping an unneeded (object) cast in FirstColumnValue. I'm keeping this to readability only. I'm not rewriting the designer-style block or moving the init calls. No new test is needed beyond a clean build and the form opening and filtering as before.